Some code comments still refer to methods by short letter names such as DebugLog.B(), even though the code now calls them by readable names. The comments should name the real methods, so readers are not misled and can find what is meant.

In the Facebook post dialog path, the comment over the actionLink construction says the "[platform]" placeholder is filled from DebugLog.B(). The code directly below it calls DebugLog.GetRuntimePlatform().ToString() for that replacement. The comment names a method that this line does not call, so anyone searching for B() finds nothing that explains the value. The fix is to make the comment name GetRuntimePlatform(). I am not changing the code itself. The replacement chain and the format string stay the same.

The same stale letter names probably appear in comments in other files. The ad code mentions DebugLog.C(), E() and UserConfigState.F(), and those should become GetDeviceId(), HasFailed() and Save(). A wider search for comments that cite single-letter methods is worth doing. This is a comment-only change, so no behaviour changes and no test is needed beyond the build still compiling.